The main form and its partial classes still identify the active program (Codex, CGL, ICG) and each app's navigation position with bare integers such as 0, 1, 2, -1 and 1024. Readers have to remember that 2 means Codex and that a NavigationPosition of 2 means the document view, and the two sets of numbers are easy to mix up. The application and navigation-position decisions should read by name, in the form and in the shared app state's defaults, while behaviour stays exactly as it is today.

Today the form decides everything by integer. The startup code compares DefaultApplication against 0, 1 and 2 to pick the ICG, CGL or Codex tab. The single-document path branches on `app == 2`, `app == 1` and `app == 0`. Form1_Resize skips zooming when ActiveProgram is -1 or 1024. Each app's navigation object (AppCodexNav, AppCGLNav, AppICGNav) gets NavigationPosition set to 0 for home, 1 for the list and 2 for the open document. The shared state initialises ActiveProgram and Before_ActiveProgram to 2. Two unrelated numbering schemes share the same small numbers, so a line like `NavigationPosition = 2` next to `Show_Page(2, ...)` is genuinely ambiguous to read.

The fix is to express these values through named constants. For programs I use CodexApplicationEnum: APP_ICG, APP_CGL, APP_CODEX, APP_NONE for -1 and APP_CODEXAPP for 1024. For positions I use NavigationPosition: NAV_HOME, NAV_LIST and NAV_DOCUMENTMAIN. I'm choosing named integer constants rather than a real C# enum. ActiveProgram stays a public int field, and it is compared directly against these names and passed into methods such as GetActiveDocumentAppForm and Show_Page. Turning it into an enum type would ripple casts through every caller and through the persisted DefaultApplication setting. Keeping int-compatible constants means the comparisons and assignments compile as they are, and nothing observable changes.

The edits are mechanical but wide. The form gets using directives for Codex.Global.Enumerations and VELROVIK.Codex.Codex365.DocumentNavigation. The startup branch, the single-document branch, the resize guard, the home and list handlers, and the document-click handlers all switch to names. The partial class holding CGLDocumentCall, ICGDocumentCall, the ICG and CGL list-click handlers, and CallCodexListNavigation gets the same treatment with the same two usings. The app state class needs the enumeration using for its ActiveProgram defaults. While I'm in its constructor, I'll drop the duplicated IsSingleApplicationMode = false assignment.

Some spots still use literals, and I'm leaving them for now. The switch cases on ActiveProgram (case 2, case 1, case 0) stay numeric. So do the page arguments to Show_Page, like Show_Page(2, 1, ""), whose second argument is a page index rather than a navigation position. ActiveProgram is also still assigned twice in a row in the CGL and ICG single-document branches. These are candidates for a follow-up pass.

Two things deserve a separate look rather than silent carry-over. The DefaultApplication guard is written as `defaultapplication > 0 || defaultapplication < 4`, which is true for every integer. Only the three equality checks inside it actually filter, so the guard is probably meant to be a range check and should be reviewed on its own. And the resize guard now reads as "not none and not the Codex app shell". That is clearer, but it depends on APP_CODEXAPP really being 1024.

That last point is also what a test should pin down. The constants must equal the literals they replace: APP_ICG 0, APP_CGL 1, APP_CODEX 2, APP_NONE -1, APP_CODEXAPP 1024, and NAV_HOME 0, NAV_LIST 1, NAV_DOCUMENTMAIN 2. Otherwise a stored DefaultApplication or existing navigation logic would silently pick a different tab or page. A small assertion on those values is probably enough. A check that a fresh app state still defaults ActiveProgram and Before_ActiveProgram to the Codex program would catch a regression in the initialisers.